The Steam join handshake checks its endpoint list against a bare literal 8. The same limit is hard-coded on the Galaxy side too, so the two can drift apart. The lobby data swap also uses a throwaway name that looks like a discard. The limit should be one clearly named value, and the swap should read plainly, with no change in behaviour.

When a join reply arrives, the Steam path decides the request is invalid if steam_joinEndpoints.Count + 2 would exceed 8. The Galaxy path does the same check against its own inline 8. The number says nothing about what it limits, and changing it means finding every copy. I'll compare against steam_maxJoinEndpoints, a named Steam-side value set to 8. The Galaxy side uses its own galaxy_maxJoinEndpoints rather than a shared one, so each backend can be tuned on its own. The comparison stays strictly greater-than, so exactly 8 endpoints is still allowed.

After SetLobbyData, the previous and working buffers are swapped through a local named _. In C# that reads as a discard even though it is a real variable. Naming it temp makes the swap obvious, and the order of assignments stays the same. A test should pin down that a reply pushing the count from 6 to 8 is accepted and one going from 7 to 9 is rejected. It should also check that the two game-data buffers actually trade places after each update.